During the player attack phase of the boss fight, the attack timer runs down twice as fast as it should, and the tutorial's pause on that countdown doesn't actually stop it. The timer should decrease once per frame, and a tutorial pause should fully hold it.

Right now `attack_turn_info.Now_attack_time` is reduced by `Time.deltaTime` in two places. The first is inside the player-attack branch, guarded by `TutorialCountStop` on `BossPlayerAttackStepManager`. The second runs further down on every frame, whatever the phase, just before the `<= 0.0f` check that ends defence. So during the player attack phase the timer loses two frames' worth per frame. When the tutorial sets `TutorialCountStop`, only the first subtraction is skipped, and the timer keeps running at normal speed. Outside that phase only the lower subtraction applies, which is correct.

The smallest fix is to make the lower subtraction run only when `m_pBattleStepMng.IsPlayerAttackPhase()` is false. The phase branch then owns the countdown during the attack phase, and the tutorial guard actually holds it. I'm keeping the lower decrement rather than deleting it, because the other phases need it.

This assumes the upper branch is entered exactly when `IsPlayerAttackPhase()` is true. That still needs a check: if the two conditions can disagree on some frame, the timer would be skipped entirely or subtracted twice.

A test should pin down three things. During the attack phase, one frame reduces the timer by exactly one deltaTime. With `TutorialCountStop` set, the timer stays constant. In other phases, the timer still reaches zero and ends defence.